The bindings library exposes Java's ZTMapObserver as IZTMapObserver, but this file declares its Java registration and its two callbacks (entry added, entry updated) itself. That blocks keeping the interface in one place, consistent with the other binding interfaces. C# code implementing or calling IZTMapObserver should see exactly one registration and one copy of each callback, and keep compiling.

Today this file marks IZTMapObserver with a Register attribute pointing at the Java type and the IZTMapObserverInvoker. It also declares OnEntryAdded and OnEntryUpdated, each taking a non-nullable Java.Lang.Object key and value and each with its own Register attribute. The interface is partial, so any other part that also carries the Register attribute or redeclares these methods would clash at compile time. The other binding interfaces in this set use nullable parameters and global::-qualified types, and these two do not. That is probably what prompts moving the declaration elsewhere.

I plan to empty this part: drop the type-level Register and both method declarations, and keep the namespace, the partial interface shell with its IJavaObject and IJavaPeerable bases, and the metadata comments. Deleting the whole file would also work. Keeping the shell leaves the type reachable from here even if no other part exists, though then it compiles as an interface with no callbacks. I still need to confirm that another partial of IZTMapObserver supplies the Register attribute and both callbacks with the same JNI signatures and the same IZTMapObserverInvoker handler names. Without that, implementers lose the callbacks and the Java type is never registered. I also need to check that the invoker still resolves. A build should prove the interface compiles with a single Register, and a test should confirm that a managed implementation still receives onEntryAdded and onEntryUpdated calls from Java.